When a delay element's input address happens to equal its delay value, the delay time is not recognised. The element loses its delay and may also read a wrong input. Delay elements should read the second entry as the delay time, whatever values the entries hold.

In this parser, a delay element's Adr_element list holds the input address first and the delay time second. Inside the loop over the list, I decide whether the current entry is the delay by calling IndexOf(adr) == 1. IndexOf returns the first equal value, so when the input and the delay are the same number, the check gives 0 for both entries. The delay is never assigned, and the loop goes on past the entry that should stop it. The comment even calls this behaviour fine, and it is not.

The fix is to track the position myself with a counter q. It starts at -1 and is incremented at the top of each iteration, before the deistvie 4 check and its break. The test then becomes q == 1. I am not changing k, because it has its own meaning for the single-input logic case.

The same IndexOf pattern exists in the other parsers, and they need the same change. On the writing side, unlinked signals there are saved as 0 while reading treats 65535 as unlinked, so those writers should probably store 65535/0xffff instead. A test should build a delay element whose input equals its delay and assert that DelayTime is set and only one input is read.